The reminder and keyboard-hint enums are referred to under many different names for the same values. RemindType has aliases such as Date, ByDate, DateTime, 定时, Days and ByDay. The keyboard hint type is spelled Default, None or Null depending on the caller. I want one name per value, used the same way everywhere, so that comparisons, parsing and display are unambiguous and the code is easier to follow.

In the calibration reminder config model, the combo list tags its first entry with RemindType.DateTime, and the command handler opens the date-time dialog when Type equals RemindType.DateTime. That works only because DateTime is an alias that resolves to FixedDateTime, so switching both uses to FixedDateTime keeps the same behaviour. Other code names the same value differently: ByDate/ByDay in the due check, Date/Days in RemindTime, and 定时 in the converter. When several names share one value, Enum.ToString and parsing by name can produce any of them. That hurts a converter that round-trips through value.ToString() and Enum.TryParse. So I am dropping the aliases instead of keeping them for compatibility. Every caller has to move to FixedDateTime or Period, or the build breaks. I still need to check whether saved configuration stores the type as a name like "Date", because that would no longer parse.

The digital keyboard call here passes AltitudeTipInfoType.Default. DigitalKeyboard will treat Unknow as "no hint", both as its default argument and in its check before setting IsShowHint. Other callers use None or Null for the same purpose. I am passing Unknow so this dialog probably keeps showing no hint, but I should confirm what Default used to mean. Tests should check that the combo items carry FixedDateTime and Period, that picking FixedDateTime opens the date dialog, and that the keyboard opens with IsShowHint false.